On the level map, a friend's pictogram should show the small flag of the friend's alliance, tinted in the alliance colour. The flag lookup there does not go through the accessor that returns the flag's sprite. The friend's flag should come out right, since it tells players which alliance their friends belong to.

For each friend whose allianceId is not empty, LevelController does several steps. It calls AllianceManager.instance.getAvailableFlag(f.pictoIndex) and takes its name. It strips "pictos_voiles_" from that name, parses the rest as an int and hands it to GUIContentManager.getFlagSprite. Then it sets the flag's colour to f.allianceColor. The comment says the flag sprite index is read from the alliance flag's name, so the lookup has to return the flag sprite itself. The accessor for that is probably getSpriteAvailableFlag, and I still need to confirm in AllianceManager what each method returns.

I could pass pictoIndex straight to getFlagSprite and skip the name parsing. But nothing shows that the list index equals the number in the sprite name, so I keep the parsing and only switch the accessor.

There are two edge cases. A friend can have an alliance while pictoIndex stays below 0, and int.Parse throws on a name without a number. Both need a look.

A test should check that a friend with an alliance gets the flag sprite for the parsed number and the alliance colour, and that a friend without one takes the else branch.